Several data-access methods that take a comma-separated ID list each parse it in their own way. The voucher lookup fails outright when the list is null. All of these lookups should share one behaviour: non-numeric items are skipped, and a null list counts as empty.

Today GetVouchersByIDs splits its string argument, keeps each item that int.TryParse accepts, and passes the resulting array as @p0 to the ANY filter. It calls Split on the argument directly, so a null list throws. The same loop is repeated in the realization invoice dataset and the customer lookup. A private IDs helper that already treats null as empty moves into the shared base class as a protected static method. I make the voucher method use that helper, so all these lookups parse the same way.

The parameter here is itself named IDs, which hides the inherited method. A bare IDs(IDs) call would try to invoke the string, so I qualify it as DAOBase.IDs. Renaming the public parameter could break callers that pass it by name. A test should check that "1,x,3" returns vouchers 1 and 3 in ID order, and that null or an empty string returns an empty list instead of throwing.